The captain ordering screen needs the same bill logic as the POS main screen: invoice numbering, park codes and column totals. Today that logic only runs on the POS screen's own instance and controls. Both screens should produce identical numbers and totals without keeping a second, drifting copy.

In frmPOSMain, GETCODE and GETCODE_Park are instance functions. They build the next invoice or park code from the form's own CompanyBindingSource. GetTotal is an instance function too: it returns the first summary value of a GridColumn, and if the column has no summary item it returns "None". The captain screen has its own CompanyBindingSource and grid columns, so it cannot reach this code without a frmPOSMain instance. Copying the bodies across would let the numbering drift apart.

So I turn the bodies into Friend Shared overloads that take the BindingSource as a parameter. The existing parameterless instance versions stay and just pass the form's own CompanyBindingSource, so callers inside frmPOSMain keep working. GetTotal only touches its argument, so it can become Shared with its signature unchanged. Inside the shared bodies the parameter takes the same name as the old field. That makes every existing reference resolve to the parameter, and nothing in the bodies has to change. What still needs a look is any other member these bodies touch, because a shared body cannot reach instance fields. On the captain side, GETCODE, GETCODE_Park and GetTotal are thin wrappers around frmPOSMain's shared members. A test should check that both screens return the same code for the same company settings, and that GetTotal still gives "None" for a column with no summary.